The maintenance scheduler has two problems. When the user's culture does not start the week on Sunday, the day picker lists only some weekdays, and Saturday and Sunday cannot be chosen. A monthly schedule also ignores the day of the month the user picks. Every culture should offer all seven days, and a saved monthly schedule should run on its chosen day.

The constructor builds DaysOfWeek and then adds the weekend only in the branch for cultures whose week starts on Sunday. There it inserts Sunday at the front and appends Saturday. Every other culture gets no weekend entries at all, so a Monday-first or Friday-first user never sees Saturday or Sunday. I'll add an else branch that appends Saturday and then Sunday, which fits a week that starts on a weekday. I'm not rotating the list to match an unusual first day such as Friday; the goal is that all seven days are present and checkable. The same constructor is duplicated in the Pages view model, so it needs the same fix.

Separately, ApplySchedule passes the recurrence, frequency, start time and checked days to SchedulerSupport.ApplySchedule, but never passes MonthDayFrequencyValue. The monthly day is therefore dropped. I'll pass it as an int in both view models. The SchedulerSupport signature probably has to accept that extra argument, which still needs a look. A test should set a Friday-first culture and assert that DaysOfWeek has seven entries. It should also capture the arguments sent to a stub schtasks to confirm the month day reaches it, and check that the tray settings survive the save.